When analyses are asked of the model window, nothing happens. For example, auto-annotating callouts for the parts seen on screen depends on knowing what the active sheet's scene shows. The run should analyse the shown sheet's scene at the requested image size, and should do nothing harmlessly when there is no sheet or scene.

Today `OnRunAnalyses` is an empty override. It takes the width, height and restore stack, and the scene never gets its `RunAnalyses` call. Anything that relies on those results, such as working out which parts are visible so they can be called out, gets nothing. I'll take the document's `ActiveModelSheet` and return early when the document, sheet or scene is null. A sheet's graphics graph is only built the first time it is looked at. If no view has rendered it yet, `GraphicsCache` is null, so I'll make it through `GraphicsFactory.Create` with a request for the sheet path before calling `sheet.Scene.RunAnalyses(width, height)`. The restore stack goes unused, and that should probably get a second look.

Several other changes go with this. The scene's top node now hangs off the model's `ComponentInstance` rather than its definition, and the graphics trait follows visibility. Model paths are also built like scene paths, with the top node pushed before its sheet, so selections line up with scene nodes. A test should show that selected parts, and parts-list rows, get one callout each in a single undo step, and that each leader is attached to its own part.